The company details sync test creates its client by hand-copying the same AuthService call, credentials and clientmasterid extraction that the document jobs tests already use. It should create its client through the same shared setup, so the two tests cannot drift apart.

The test Company_details_sync_posts_the_tally_company_info_to_its_client opens an AuthService against DatabaseConnection.ApiBaseUrl. It calls CreateCompanyAndUserAsync with the fixed email, password, TallyJobsTests.Company and 7, casts the data to JObject and reads clientmasterid. DocumentJobsTests already has a NewClientAsync helper that does exactly this and returns the int id. That helper is private, so this test carries its own copy. Any change to the seed credentials or to the response shape would have to be made in two places.

I'd rather make NewClientAsync public and call it here than pull it into a new shared fixture class. That keeps the change small, and the helper already uses the shared test data that lives in TallyJobsTests, such as TallyJobsTests.Company. The test should behave exactly as before: it gets a client id, builds the FinancialYearModel, and runs CompanyDetailService.SyncAsync. No assertions change.